A Large achievement can report Complete even when some Small achievements under one of its Middles are still unfinished. The Large check only looks at each Middle representative's own state. Large should count as complete only when every Middle and all of its Smalls are done, so players aren't shown false completion.

In `CheckStateAllComplete`, the Large branch loops over `dataList` and calls the Middle check for each entry, storing the result in `toNextLevel`. The only condition it tests, though, is `dataList[i].state`. The recursive result is computed and then ignored. So when a Middle representative is marked Complete while one of its Smalls is still in Progress, Large wrongly counts it as finished. The doc comment even states this "only the representative's own state" behaviour, so it needs updating as well.

The smallest fix is to return Progress when either the Middle result in `toNextLevel` or the representative's own state is not Complete. I'm keeping the representative check rather than relying only on the recursion. The Middle path may not look at the representative itself, and both conditions should hold. A test should cover a Large whose Middles are all marked Complete but where one Small is in Progress, and expect Progress. It should also confirm that Large reports Complete only when every Middle and every Small is Complete.